When a serial Modbus interface is configured with parity 1 or 2, the service opens the port with the opposite parity: 1 gives Odd and 2 gives Even, when 1 should mean Even and 2 should mean Odd. Devices configured for even or odd parity therefore fail to communicate. Both places that set up the connector need the correct mapping.

The serial connector setup reads interfaceConfig.iParity and maps it onto modbusConnector.Parity. Today 0 maps to Parity.None, 1 to Parity.Odd and 2 to Parity.Even. The configuration's convention is 1 for Even and 2 for Odd, so any non-None setting reaches the port inverted and framing fails against the device. The same if/else chain appears in two setup paths in this file, roughly the earlier block with braces on the same line and a later one that also assigns StopBits straight from iStoppbits. Both need the swap, or the two paths will disagree.

I'm swapping the two branches in place instead of casting iParity to the Parity enum. The enum's own numbering may not match the configuration, and an explicit mapping keeps values outside 0–2 falling through unchanged, which is what happens now. The None case stays as it is. I should still check whether a UI or stored config relies on the old order. A test should assert that 1 yields Even and 2 yields Odd on both code paths.